The item comparison in ResourcesHelper is inconsistent. Two unowned items compare as 1 both ways, and owned-versus-unowned or buyable-versus-not pairs give answers that depend on argument order. Sorted item lists therefore come out in unpredictable order. The comparison should give a proper, symmetric ordering: owned items first, and among owned items, ones that need buying first.

The comparer looks up both items in CoreBase.Game.User.Items. When neither is owned it returns 1, so each item claims to be greater than the other. When it1 is unowned and it2 is owned, it never reaches the "owned first" rule. It falls through to the NeedToBuy check on it2 and returns 1 or 0, so a 0 can contradict the -1 returned for the reversed pair. Among owned items, it1 being NeedToBuy returns -1 even when it2 is NeedToBuy too, so two buyable items each sort before the other. A sort given this comparer can produce arbitrary order, and probably in some runtimes can even throw on the inconsistency.

I'll restate it as a plain ranking. Both unowned gives 0. Exactly one owned puts the owned one first, in both directions. When both are owned, compare only whether NeedToBuy differs, and otherwise return 0. A test should check that compare(a,b) equals minus compare(b,a) across every owned and NeedToBuy combination, and that compare(a,a) is 0.